The undo mementos refer to the shared undo library's interface by the bare name Memento. Inside the App namespaces that name can bind to something other than the top-level Memento namespace, so the code becomes fragile or fails to build. Every reference should reliably reach the library interface.

Today RowHeightMemento's Restore override, and the local that holds the reverse step, use the type Memento.IMemento<List<object>>. C# resolves that leading Memento by searching outward: App.Undo.RowHeight, then App.Undo, then App, and only then the global namespace. If any enclosing namespace has a member named Memento, and that is probably happening or about to happen in this project, the name binds to the wrong thing. The override then stops matching the base signature. The same risk applies to the using Memento directives placed inside namespace blocks, such as App.Mementos.Font.

I am prefixing every such reference with global:: rather than renaming a namespace or adding an alias. That fixes resolution at the root with no behaviour change, and it has to be applied in every undo memento: BorderColor, Background, the header brushes, line styles, brushes and the using directives. The Restore logic itself is untouched. It still handles the group child lookup and still reads the current height before applying the saved one. A test should confirm the project builds and that restoring a saved 20 over a current 24 returns a step holding 24, both with and without a child name.